In the process manager and cine code, several local variables have names that say the wrong thing. One flag named "changed" actually means "in use", and the event raisers go through a needless local copy. I want the names to say what the values are and the raisers simplified, with no change in behaviour, so the code reads truthfully.

In the render loop, the result of RenderInUse is stored in a variable called changed. That makes the following branch look like it reacts to a change when it really reacts to the render being in use, so I'll rename the variable to inUse. OnPostProcessingFailed and OnPostProcessingRecovered copy the event into a local handler and then invoke it with a null check. The null-conditional invoke on the event itself reads the event once, so it behaves the same and is shorter. I'm keeping the methods protected virtual so any overrides still work.

The cine code has the same kind of problem. In TimeLength, end and start hold the distance from the interval's start and end, so they are the reverse of what the names say. deltaOld holds the old left edge, not a difference, and rscnt is the fraction of the loop. All of this is pure renaming, so no test should change. The existing tests for the cine time wrap and the scroll window should still pass.